Players whose device language is Chinese still see English text: every string comes from the single English table, whatever the language. Chinese devices (Chinese or Chinese Simplified) should get Chinese texts. Other languages keep English, and switching language must switch the texts.

Today Strings.Table loads Resources "strings" once, when the cached table is null, and keeps it for good. So the language is never consulted, and even a device reporting Chinese gets "Cancel" and the English notices. I plan to ask Localisation.GetLanguage() on each lookup and map Chinese and ChineseSimplified to a strings_zh table, every other language to strings. I will also remember which table name is loaded and reload when it differs. A plain null check is not enough, because tests reset the host with a new language within one process and a stale English table would survive. Missing keys still show as the key itself, and "\n" handling stays as it is. Do the Chinese and English tables have to carry the same keys? That still needs checking.

The foundation test should start fresh, check the English values, then reset the host with ChineseSimplified on Android and expect "取消" for Cancel. That pins the switch without a restart. Job and menu tests that run in Chinese now need the Chinese notice, alert and title texts.